The designer window paints something on its own surface beneath a selected shape, and in the settings scenario (red brush, blue pen, width 6 on Rectangle2) it looks wrong just past the shape's right edge. The expected colour there should appear, and tests should catch any regression.

The settings test draws Rectangle2 into a 60×40 bitmap. It checks the red fill at (30, 20), the blue pen at (4, 20), and the generated source lines for BrushColor, PenColor and PenWidth 6. Nothing checks what the window paints itself, so a missing or misplaced mark there goes unnoticed. The point just outside the 60-pixel width is probably where the window's own painting should respond to the thick pen. The painting fix goes elsewhere and still needs a look.

To test this, I need the window's own paint output without the child controls on top. DrawToBitmap on the window would include the children. So I plan a Designer helper that clears a client-sized bitmap to Window.BackColor and calls Control.OnPaint by reflection. The test then asserts that (62, 22) is exactly #B1CACA, comparing ARGB values like the existing checks.